The head-look code in PlayerMotionEngine stores the horizontal mouse turn in a variable named pitch and the vertical tilt in one named yaw. The camera works, but the names are backwards and mislead anyone reading or extending it. The names should match their meaning, with no change to how looking feels.

In Update, horizontal mouse movement from Input_Axis_Mouse_X accumulates into pitch, and vertical movement from Input_Axis_Mouse_Y accumulates into yaw. The code clamps yaw to between -75 and 75 and applies the angles as localEulerAngles of (yaw, -pitch, 0). The behaviour matches the comment above it: X turns around local Y (negated), and Y tilts around X and is clamped. Only the labels are swapped. Anyone who adds code that reads "yaw" to steer movement would get the vertical tilt instead.

I will swap the names consistently. Mouse X feeds yaw, mouse Y feeds pitch, the ±75 clamp applies to pitch, and the rotation becomes (pitch, -yaw, 0). Each value still reaches the same axis with the same sign and the same clamp, so runtime behaviour stays the same. Both are probably fields, so I still need to check any other place in the class or project that reads pitch or yaw and move each use to the right name. A test should confirm that horizontal input rotates around Y with the negated sign, vertical input tilts around X, and only the tilt stops at 75 and -75.